The generated serializer methods for the VSDictionary tables (GachaGroupData, GemData, Gacha_Group, ItemData and the others) are full of redundant casts. They have double `(object)` casts around `value` before `GetType()`, `(object)` casts on null checks, an explicit KeyValuePair cast on each `entry` when it is written, and a cast in front of `default(...)` when an entry is read. These make the lines very hard to read and review, and they would be flagged by analyzers. The output should be cleaned up so the code reads naturally. Serialization behavior and wire format must stay exactly the same.

Today each table's `Write` method checks the exact runtime type by wrapping `value` in `(object)`, calling `GetType()`, and then casting the result to `(object)`. It passes `((object)(value)).GetType()` to `ThrowUnexpectedSubtype`. Inside the foreach over `value.Elements` it casts `entry` to `KeyValuePair<int, T>` before calling the nested `Write`. The `Read` method compares `((object)value)` to null in three places: the field 1 case, the default case, and after the loop. It also passes `(KeyValuePair<int, T>) default(KeyValuePair<int, T>)` into the nested `Read`.

None of these casts do anything useful. Calling `GetType()` on a reference already goes through object, so casting first changes nothing. `entry` comes from iterating a `Dictionary<int, T>`, so it is already a `KeyValuePair<int, T>`. `default(KeyValuePair<int, T>)` already has the target type. The `(object)` cast on the null checks is the only one that could matter: it forces a reference comparison instead of a user-defined `==` operator. I expect VSDictionary does not overload `==`, but I need to check that before dropping the cast. If it does overload `==`, `value == null` would call that operator and might behave differently.

The code also hints at a bigger rewrite. I could drop the `Func` lambda wrapper in the read loop, or the `ICollection` cast on `elements`. I am keeping the change narrow instead. The lambda and the `ICollection<...>.Add` call decide how entries are added, and with `Dictionary` that means a duplicate key throws. The comment next to the loop documents that, so I leave that structure alone. I will remove only casts that are purely redundant, so the result is obviously equivalent.

The outer `(object)` on `value.GetType()` in the type comparison stays. It keeps the comparison a reference comparison of Type objects, which matches the current semantics, and it is harmless.

The edge cases to check are overload resolution and null. `Write(entry, writer)` must still bind to the `KeyValuePair<int, T>` overload of `Write` and not some other one. There are many `Write` overloads in `DataSerializer`, so I should confirm the compiler picks the same one. The same goes for `Read(default(...), reader)`: the argument type is unchanged, so it should resolve the same way. The null paths stay as they are: a missing value becomes a new VSDictionary, which is registered with `NoteObject`.

This cleanup belongs in every generated table file, not just this one: the GemData, Gacha_Group and ItemData tables and the rest. The same edit goes in each of them, and the per-file comments stay as they are. If these files come from a template, the template probably needs the same change so the casts do not come back.

For tests, I would round-trip a populated table for a couple of types. The bytes should be identical before and after the change, and the deserialized dictionary should have the same keys and values. I would also keep or add tests that pin the existing behavior: a subclass passed to `Write` still throws; empty input still produces a non-null empty table; a duplicate key in the input still throws during `Add`; and unknown fields are still skipped.